Every place that converts between JSON and a DataTable casts the converter object to its generic interface before calling toObject or toJson. The casts are noisy and repeated across the order-log screens and the order-entry form. We want these call sites to call the converter directly, so the code is easier to read and maintain, with no change in behaviour.

In the log viewer, both the 原始 branch and the 预约 branch build a JsontoDataTable and then cast it to IJson<DataTable> to reach toObject, because the method is probably implemented explicitly on the interface. The order-entry form casts to Json.IJson<System.Data.DataTable> the same way for toJson<DataTable> when it writes the 原始, 预约 and 修改 log rows. The casts exist only because the members cannot be reached through the concrete type. So the fix belongs in the converter class, where toObject and toJson need to be public members on JsontoDataTable itself. Each call site can then drop its cast.

I prefer this to keeping the casts or adding local helper wrappers. Either of those would leave the same boilerplate spread across files. I need to check that making the members public does not create an overload clash with any other IJson implementations, and that the serialized output is byte-for-byte the same. Stored log JSON must still round-trip through toObject. A test should serialize a DataTable with toJson, read it back with toObject, and confirm the columns and rows match. It should also confirm that existing 原始 and 预约 log entries still load into the grid.